In the RSP_K31 message parser, the local buffer that collects segments for each RESPONSE group is named `lcmReserved`. The name is unclear and says nothing about what the list holds, so the grouping loop is harder to read and review than it needs to be. Give the buffer a name that says it holds the current group's segments. Parsing behaviour and output must stay exactly the same.

The loop walks the segments while `RSP_K31_RESPONSE_Structure.Contains(currentSegName)` holds. Each segment goes into a temporary list. When `StartOfStructure` reports a start-of-group segment and the list already has entries, the list is wrapped in a new `RSP_K31_RESPONSE_Structure` and added to `responseList`, and a fresh list is started. After the loop, whatever is left in the buffer becomes the final group. The surrounding comments already talk about "the buffer" and "group", but the variable is called `lcmReserved`, and it is unclear what that name refers to. Renaming it to `groupSegments` makes the code match the comments.

This is a pure rename. The variable is local to this block, so nothing outside it can refer to it, and no other file needs to change. I still need to replace every use inside the block: the declaration, the `Count > 0` check, the mid-loop flush and reset, the `Add(segments[pos++])`, and the final flush after the loop. The conditions, the `pos` handling and the constructor arguments all stay as they are. Existing tests on RSP_K31 parsing should still pass unchanged. A message with several RESPONSE groups is a useful check that the group boundaries still come out the same.